The controls on the settings page have names that don't match what they hold. The media server address sits in a box called "ApiSecret", the server name in "ApiKey", the username in "Nickname", and the token in "Endpoint". The server's status bar is called "History", and the external player toggle is called "Minimize". The code only makes sense with a mental lookup table, and comments exist just to explain the mapping. That makes mistakes easy. Please rename the controls so each name says what it is for. Nothing the user sees or does should change.

Today the settings page code-behind uses control names that describe other fields. OnTestMediaServerConnection reads the server URL from ApiSecretBox and the server type from EndpointCombo. It reads the name from ApiKeyBox, the username from NicknameBox, the password from TokenBox and the access token from EndpointBox. It reports every outcome through HistoryInfoBar, and on success it writes the server name and token back into ApiKeyBox and EndpointBox. The handler for the external player toggle reads MinimizeToggle. It switches RetryPanel and TimeoutPanel, but those panels actually hold the internal and external player settings.

The cause is simple: the names no longer fit their roles. The server-editing code even carries a comment saying the form reuses these boxes for server fields, ApiKeyBox for the name, ApiSecretBox for the URL and so on. That comment exists only to paper over the naming. Every reader has to trust it, and a slip such as reading the password from the wrong box would compile without complaint.

I could add more comments, or thin properties with good names that forward to the old controls. Both keep the confusing names alive, and the properties add a layer for no gain. I would rather rename the controls themselves. The new names are ServerUrlBox, ServerTypeCombo, ServerNameBox, ServerUserBox, ServerPasswordBox and ServerTokenBox for the form. MediaServerInfoBar replaces the history info bar. UseExternalPlayerToggle, InternalPlayerPanel and ExternalPlayerPanel cover the player section. For the icon field and its button, ServerIconUrlBox and DetectIconButton replace HistorySearchBox and HistoryRefreshButton. Once the names are honest, the mapping comment in the editing code can become a plain statement of what gets filled. EndpointTestButton and EndpointSaveButton are close enough to their roles, so I leave them alone to keep the change focused.

These names are probably declared as x:Name in the page markup, which generates the fields that every partial SettingsPage file uses. So the markup and all the code-behind parts have to change together, or the build breaks. Besides the test-connection handler, that includes the save handler, the icon probe, the code that loads a server into the form for editing, and the code that clears the form after saving. Other handlers may use these controls too and still need a look. So do any ElementName bindings, styles or x:Uid entries that might point at the old names.

The rename must leave behaviour alone. Trimming, and the fallbacks when Text or the combo selection is null, should stay as they are. The null-conditional access on the icon box and the combo should stay too. The logic stays the same as well: fill only empty name and token fields after a successful test, disable and re-enable the buttons around the awaits, and set the panel visibility from the toggle's state. I am only changing which identifier each expression uses, and I want to keep it that way.

A clean build is the main check, since any leftover reference to an old name fails to compile. Beyond that, a test or manual pass should confirm a few things. A blank address shows the warning in the media server info bar. A successful connection test fills an empty name and token box but keeps typed values. Loading a server for editing puts each value into the matching box. Flipping the external player toggle shows the external panel and hides the internal one, and back again.